The "podgląd" button on the sticker export screen does nothing, so there is no way to see which price stickers are queued for printing, and no way to drop one that was added by mistake. The button should list each queued sticker with its name, barcode, sticker type, old and new price and quantity. Tapping a sticker should ask for confirmation and then take it off the list. The sticker count on the export screen should follow.

Today the sticker control cannot fill in its text from a data row; its label only shows placeholder text set in the designer. ShowItem takes a DataRow but has an empty body. Id is an int that nothing sets, and the label has no click handling. The preview handler on the export form is empty too, which is why the button shows nothing. I want ShowItem to store the row's "id" and to write three lines into label1. The first line is the name. The second is the barcode and typ_naklejki. The third is stara_cena and nowa_cena, each formatted "0.00" and joined by an arrow, followed by "x" and ile. Because the id comes straight from the row, I'm changing Id to a string and passing it to NaklejkiUsunNaklejke unchanged. I should still check what that method expects.

A tap on label1 asks "Czy usunąć naklejkę z listy?" through MessageBoxEx and does nothing unless the answer is Yes. On Yes it deletes the sticker and raises ItemDeleted, if anyone is subscribed. This works like the existing loss-list pattern: the owner rebuilds its list and recounts. On the export form, the preview opens a scrollable panel with one control per row. It re-reads NaklejkiOtworz on each deletion and updates labelIleNaklejki. A test should queue two stickers and check the exact label text. It should then tap the first one, expect one control to remain with CHLEB still in the file, and expect "Naklejki:1" on the export form.